In the summary-field comparison, the Operation setting is listed only at the head of the Summary section, apart from the summarized field's name, repetition and base table. Reviewers want Operation also shown next to those summary field details so that a changed operation reads together with what is being summarized. Any resulting double reporting should be clearly documented.

The Summary section is built by passing a list of FMC_ChangePropertyQuery entries to ChangeElementsForFileElement_Queries. Each entry pairs a display label with an XPath into the old and new field XML. Operation comes first, reading /Field/SummaryInfo/@operation, followed by Restart Each Group, Summarize Repetitions and then the SummaryField/FieldReference paths. The helper probably turns each entry that differs into a change, in list order. So one way to get Operation next to the field reference details without losing its current leading spot is to add a second Operation entry with the same path, placed just before Summary Field Name. Moving the existing entry instead would remove it from the top of the section, which people already rely on.

Having the same label and path twice means one operation change can appear twice in the section. I don't plan to add de-duplication inside the query helper, because other callers probably depend on its list-order behaviour. Instead I'll put a comment above the list saying that the Operation query appears twice and may be reported twice, so the next reader doesn't treat it as an accident. A test should compare two fields whose @operation differs. It should confirm that the Summary changes include the Operation entry in both positions and that the surrounding entries keep their order.